The targeting/zoom integration test turns on zoom by calling the weapon's zoom method directly. That skips the on-screen zoom button players actually press. The test should enter zoom through that button, so a break in the button-to-weapon wiring shows up as a failing test.

At the moment the test builds the scene (player, weapon component, swipe area) and then calls weapon.SetZoomMode(true) twice. It expects true the first time and false the second, then runs the loop for a second and checks that the camera's fieldOfView is 20. Nothing in that path touches SwitchZoomButton, so the UI entry point goes untested. I'll create a SwitchZoomButton on its own GameObject before scene.SetActive(true) and give it a UISprite, because the button probably dereferences its sprite when it toggles. Then I'll trigger it with SendMessage("OnClick"), the same way the UI framework delivers clicks.

I'm not sure how the button locates the player's weapon component, so that needs a look. It might be a scene lookup or the PlayerManager. The test should assert weapon.IsInZoomMode right after the click. It should keep the assertion that a second SetZoomMode(true) returns false, which shows the click really left the weapon zoomed. It should keep the fieldOfView check of 20 after the loop runs.